Saving changes to an existing document note does not take effect. The update never finds the row that the note's type, code and ID point to, so the caller gets a failure. Editing a note should change exactly that one stored row.

The update path builds a two-element tbl_DocNotes array for DMCreation.update. Element 0 carries the new values. Element 1 carries the key fields that pick the row: cl_NoteType, cl_NoteCode, and the ID, which it currently copies into cl_NoteID. The note's key column is probably ID, and the select only aliases it to NoteID when it returns it. The request arrives holding cl_NoteID, but that is not the name the row is stored under. Keying the update on NoteID probably matches no row, or fails outright, so update returns 0 and isOk stays false.

I'll leave the request shape alone and only move the value into cl_ID on the key element, with a comment about the alias. Whether DMCreation.update treats every populated property of element 1 as a condition still needs a look. A test should update one note by type, code and ID, expect a positive return, and confirm that neighbouring notes are unchanged.